The project does not compile because many source files, including this one, have using directives for namespaces that nothing in the solution declares. In this file these are CircuitDesignPackage.Interaction, CircuitDesignPresentor.IEditTool, .Manager, .Output, .Translate, and MFGMemCachedLib. Each one raises an unresolved-namespace error. The build should succeed, and no code that relies on namespaces that do exist should change.

Right now this file imports several namespaces that no file in the solution declares: CircuitDesignPackage.Interaction, four CircuitDesignPresentor sub-namespaces (IEditTool, Manager, Output, Translate), and MFGMemCachedLib. The compiler fails on each of these directives. The remaining usings point at real namespaces, such as Action, CompositeAction, Create.MFG, Helper.MFG, GuiLabs.Undo and ZenbeNex, and I leave them alone. I comment the dead directives out with a short note instead of deleting them, because that is what the rest of the codebase already does, for example with Lemonade.CollectionHelper. It also leaves a record of what was there if one of these namespaces comes back. I don't create empty namespace stubs, because that would hide the problem rather than fix it.

One risk is that a type in this file actually came from one of those namespaces. If so, dropping the using just turns the namespace error into an unresolved-type error, so I still need to check the file's body for that. The same cleanup is needed across the other files. A few of them also need a correct import added, such as CircuitDesignPackage.Manager.List or ZenbeNex. The test is simply that the project builds with no missing-namespace or missing-type errors.